The dive logbook window no longer resolves several names cleanly: plain references to File, MergeDives, UI.Common, Profile, Drawing and Language are ambiguous or point at the wrong thing, so the window code does not build as written. Separately, the main profile (Profile1) loads bookmarks only when it is switched to the Custom view. Bookmarks belong on the Depth view, so users who pick Depth see none. The window should build, and choosing Depth on the main profile should bring up its bookmarks before the redraw.

Today ChangeProfileType sends any target name it does not recognise, including "Profile1", to its Case Else branch. That branch sets the type on Profile1, calls LoadBookmarks only if the type is eProfileType.Custom, refreshes, and saves the choice under "Logbook"/"Profile1". The comment there says the same thing about Custom. The condition is simply the wrong enum member. Bookmarks probably mark points on the depth curve, so Depth is the view that should trigger them. I'll change the test to Depth and update the comment with it. I'll keep the order the same: bookmarks still load before Refresh, and only Profile1 loads them. The rest of the branch, including the saved string and the fall-through for unknown names, needs no change.

The other edits in this file are about name resolution. Bare File.Exists, MergeDives and UI.Common.UnitFeet appear to bind to the wrong symbol or to none. That probably happens because a type or member named File, UI or similar is now in scope, or because MergeDives has moved into Logbook.Data. I'll qualify each call fully, as IO.File.Exists, Logbook.Data.MergeDives and Common.UnitFeet, rather than adding Imports aliases. An alias would leave the file depending on whatever else gets imported later.

The same pattern runs through the sibling files, and I'll fix them together: Profile becomes Controls.Profile, Drawing.Bitmap becomes System.Drawing.Bitmap, Language becomes Alrevo.Language, the list getters move under Logbook.Collections, and the import dialog referenced as u becomes frmImportEOL. A test should confirm three things. Switching Profile1 to Depth calls LoadBookmarks, while Custom and the other profile targets do not. The saved preference string still matches the chosen type. The layout still loads when LayoutFile exists.